When editing a report, if the end date is 29 February and the user then switches the end-date picker to a year without a leap day, the resulting date must be that year's last day of February. Nothing currently guards this behaviour against regressions, so add coverage for it.

The only change I plan is a new test; the DateSelector code stays as it is. I still need to confirm how SetYear handles a day that does not exist in the target year. Constructing a DateTime for 29 February 2025 would throw, and naive day arithmetic could spill into March. The wanted result is clamping to the month's last day. If the selector already clamps, the test pins that down. If it does not, the test exposes the gap.

I follow the pattern of the neighbouring wizard tests. I open the OnEditReport event with a report whose ReportInfo range lies in March 2024, build the wizard, and fetch the "dateEnd" DateSelector. Then I call SetDate with 29 February 2024, call SetYear with 2025, and assert that GetDate returns 28 February 2025. Using 2024 as the starting year keeps the leap day valid at the start, and 2025 is a non-leap year.